The requester dialogs (timer, language, menu, share and their siblings) are hard to read and maintain. Every key lookup on the params Hashtable is wrapped in a redundant `(object)` cast. The tween setup in `open` and `closeRequester` builds a table named `dictionary` from values that are all boxed by hand. In places it reaches the GameObject through `((UnityEngine.Component)this).gameObject`. The menu dialog even counts its items through a helper instead of the array length. I want these classes to read like ordinary C#, with identical runtime behaviour: the same keys, the same defaults, the same tween timings and the same callbacks.

In RequesterTimer.open, the code reads each entry of the incoming Hashtable ("Header", "Info", "Go", "Func", "Time", "BG", "Width", "Height") with the key explicitly cast to object. The read value is then cast to object again before the `is` test. Hashtable's indexer already takes object, and a string literal converts to object implicitly. So every one of those casts is noise, and the same object key reaches the table either way. The behaviour stays put. A missing "Header" or "Info" leaves the label untouched. Any non-null "BG" activates blackBG, and a null one deactivates it. "Time" is unboxed with RuntimeServices.UnboxSingle and still needs to be present. "Width" and "Height" only resize the sprite found at "RequesterTimer/Sprite-BG" when that object exists.

The tween tables are the other noisy part. Both open and closeRequester create a `new Hash()` held as a Hashtable called `dictionary`. They add each iTween argument with `(object)` on both the key and the value. The name says nothing about what the table is for, so I'll call it tweenArgs. The values still box implicitly: Vector3 for "scale", a float for "time", a bool for "islocal". iTween therefore receives exactly the same types. The keys and values stay the same. open uses a scale of Vector3.one, 0.6 seconds, local space and "easeOutBack". closeRequester uses a scale of 0.1 on each axis, 0.3 seconds, local space, "easeInQuad", and an oncomplete of "endCloseRequester". The "oncompletetarget" was `((UnityEngine.Component)this).gameObject`. Inside a MonoBehaviour, plain `gameObject` resolves to that same property, so I can drop the upcast.

I considered a shared helper that builds the scale-in and scale-out tables for all the requesters, since the same six and eight lines repeat in every class. I'm holding off on that. This pass is meant to be a purely mechanical cleanup that can be checked line by line. Pulling the tween setup out would change the structure of several classes at once and mix a refactor into a readability pass. Swapping Hashtable for a typed dictionary is also out, because iTween.ScaleTo and the callers of open expect Hashtable.

The same pattern appears in RequesterLanguage, RequesterMenu, RequesterShare and the other requesters, so I'll apply it uniformly to them. RequesterMenu has one extra piece: it loops to `Extensions.get_length(items)`, which is the only thing it uses from UnityScript.Lang. Replacing that with `items.Length` gives the same count for a string array and lets the using directive go. I'll keep the existing comments, such as the note that more than six entries overrun the slot arrays. The CloseType check and the unchecked Menu read stay as they are.

The risk here is subtle semantic drift, so I need to watch for a few things. No `is` test may change to a cast that throws on null. The null checks must stay on exactly the same keys. The oncomplete target must still be the requester's own GameObject, so iTween keeps calling endCloseRequester on it. Nothing in the coercion path changes: RuntimeServices.Coerce is still the fallback when a value isn't already a string or GameObject.

For verification, tests should pin down the open behaviour on a timer requester. Passing Header, Info, Time and BG should set both labels, activate blackBG and start the timer with the given value. Leaving out Header should leave the label unchanged. Leaving out BG should hide the backdrop. The tween tables from open and closeRequester should carry the same keys and values as before, including oncomplete "endCloseRequester" aimed at the requester's GameObject. For the menu, a "Menu" string with three comma-separated entries should activate exactly three slots.